When no cache path has been set, the settings page should open at the host's own default project folder, which is the Projects folder under My Documents. That folder should really exist and be accepted as a valid choice. Today the page only shows a default when a test supplies one.

Right now the test that covers the no-setting case writes `_PREDEFINED/PATH/DEFAULT_PROJECT_DIRECTORY` into `ISettingsService` itself and then checks that `CachePathAdapter().PropertyValue` and the stored `CachePath` match that folder. This proves the page reads the predefined path. It does not prove that the host running the page provides that path, or that the folder it names can be used. Seeding the value in the test hides any gap in the host setup.

I want the test to seed nothing. It should expect the Projects folder under `Environment.SpecialFolder.MyDocuments`, and that folder must also pass the page's own validation, so `Refusal(adapter, projects)` should return null. A default that points at a missing folder would probably be refused, so the host side likely has to make sure the folder exists. That belongs in the test host setup, which still needs a look. The test should also confirm that the default is written back to `CachePath` in the settings.